The shutdown and restart buttons create a Process for the "shutdown" command and never release it, so its handle and resources stay open until finalization. Each click should free the process object deterministically. The remote shutdown path should also release all of its WMI objects.

Right now ButtonShutdown_Click and buttonRestart_Click each construct a System.Diagnostics.Process, set FileName to "shutdown", set Arguments to "/s /t 0" or "/r /t 0", and use a hidden window. Nothing disposes the object afterwards, and Process is IDisposable. I want it released when the handler returns. A C# 8 using declaration does that with a one-word change per handler. A using block or a try/finally would add nesting for no gain, since the object's scope is already the whole method. Dispose frees only our handle and does not stop the started shutdown process, so the behaviour stays the same.

The remote WMI shutdown code disposes instance, instances and os by hand at the end but never disposes the enumerator. It also leaks all of them if InvokeMethod throws. I'll move those to using declarations for the same reason. The using syntax needs C# 8, so the project's language version probably needs a look.